In FindApplication, the class summary, the Result() comment and the local variable all say "appBuilder" when they mean an application. The wording looks copied from other commands and misleads readers about what this command loads. Rename these so they refer to an application, with no change in behaviour.

FindApplication's Result() creates an Application, runs through base.results(), maps the first row with ApplicationMapper.From and returns it. It returns null when there are no rows. The local is called appBuilder, and the class summary and Result() comment both say "appBuilder", so someone reading them could think the command returns an AppBuilder-related type. The name looks carried over from elsewhere. Several sibling commands have the same problem: the AppBuilderField finders use "appBuilder" for a field, and the APIKey finders use "app" for a key. A vague `p3` in the BulkIndexTaskHistories parameters is in the same category.

I'll rename the local to application and change both comments to say "application". I won't touch the loop-and-return-first shape or the null return. It's a readable idiom, and rewriting it isn't part of this cleanup. Behaviour stays the same, so no new test is needed. The existing FindApplication tests, if any, should still pass, and it should still compile.